In the resistance item edit dialog, the method that builds the indicator selection field has a name that does not say what it renders. It should read clearly as the indicator picker, so the form layout is easier to follow and maintain. Behaviour must stay exactly the same.

EditResistanceItemDialog assembles its form from Item(...) entries, and after the exit-method SelectInt it calls IndicatorItem(), a private method that returns a RenderFragment. Its own comment talks about "the picker", which is left out entirely for exit method 0 and so loses its required-field validation. The name IndicatorItem is easy to confuse with the Item(...) layout helper, as if it were a form row rather than the picker control itself. I'll rename it to IndicatorPicker, matching what the comment already calls it.

The method is private, so the only reference to update is probably the call site inside the form tree. The body stays as it is, including the exit-method-0 condition and the validation it drops. Nothing else in the dialog should need to change, though I'll search the class for any other use before building. A test isn't strictly needed for a rename. If one exists, it should still check that the picker is missing for exit method 0 and present for the other methods.